The template management admin page uses local variable names that are hard to read. One is a misspelling of "flag", used in the delete branch to hold whether a checked template is the active one. Another is an opaque abbreviation for the SQL command in both the add and the edit handlers. Anyone maintaining the page has to decode these names before they can follow the logic. I want clear, conventional names that match the cleanup going on across the other admin pages. Nothing the page does, queries or shows to the user should change.

Right now the delete branch runs when DropDownList1's selected value is "2". It asks the database for the max of YX_Template_SelectedFlag across the checked IDs and stores the result in selectFalag. If that value is 1, it shows "选中状态的模板不能删除！" and ends the response, so nothing is deleted. The add handler builds an insert with three VarChar(50) parameters, fills them from t1, t2 and t3, and executes the command through a variable called dms1. The edit handler does the same thing as an update keyed on YX_FX, filling the parameters from et1, et2 and et3. It also names its command dms1.

The problem is readability only. "Falag" is a typo, and a reader has to stop to confirm it means the selection flag. "dms1" says nothing about what the object is, and the trailing 1 suggests a second command that never appears. The other admin pages have the same kind of naming: ds and dapter1 for commands and adapters, WorldFileInfo for a StreamReader, meony and meonys for a fee and a balance, xuehao for an ordinal. Those pages are getting the same treatment, so this page should match.

I'm keeping this to a pure rename: selectFlag for the flag and cmd for the command. The duplicated three-parameter setup in the add and edit handlers invites pulling out a shared helper. It would also be tempting to address parameters by name instead of by index. Either one would change structure, though, and turn a trivial review into a behavioural one. That belongs in a separate piece of work. Using cmd in both handlers is fine because each is a local in its own method, and it matches the name the sibling pages are moving to.

Since only locals change, I need to check that every use of dms1 in each method is covered. That includes anything in the finally block after the insert, which probably only closes the connection but needs a look. I also need to confirm that neither method already declares something called cmd. The compiler will catch a missed reference or a clash, but I'd rather be sure before building. Everything else stays byte-for-byte the same: the SQL text, the parameter names and sizes, the request keys YX_FX and Iid, the messages, and the script that reloads the left frame.

Beyond this file, the sibling pages have their own renames, and I'll keep them on the same vocabulary: cmd, adapter, sr, fee, balance, ordinal. Further admin pages probably carry similar names and still need a pass. I'll rename only where the meaning is unambiguous.

No new logic means no new unit to test. What matters is that the page still builds and behaves as before. Deleting a set that includes the active template should still show the refusal message and remove nothing. Deleting inactive templates should proceed as it does today. Adding a template should insert a row with the entered name, directory and description. Editing should update the row identified by YX_FX, reload the left frame and show "操作成功！" before returning to YX_Tempalte.aspx?Flag=Admin. If those paths behave identically, the rename has done its job.